The warehouse UI code still imports the old FENLEREN framework namespaces. The shared infrastructure now lives under MGS, so these files no longer line up with the libraries they depend on. The warehouse forms should reference the MGS namespaces and build against them, with no change in behaviour.

This file brings in FENLEREN.Data, FENLEREN.Infra.Common.Utils, FENLEREN.Infra.Tiers, FENLEREN.Infra.UI.Messages and FENLEREN.Infra.UI.Utils alongside the Janus and Braviro imports. The framework is now under the MGS root, so each of these usings needs to point at the matching MGS namespace: MGS.Data, MGS.Infra.Common.Utils, MGS.Infra.Tiers, MGS.Infra.UI.Messages and MGS.Infra.UI.Utils. The sub-namespace structure carries over one for one. I keep the ordering and the Braviro and Janus imports as they are, so the switch stays a pure prefix swap.

The same rename has to happen across the rest of the warehouse UI. That includes fully qualified names in designer fields, MessageBox aliases and calls such as MGS.Data.Criteria.EqualCriteria. A few imports elsewhere, like Security.BizLogicLayer or SHCtrl, probably have no MGS counterpart, so they get dropped rather than renamed. For this file, the test is that the project compiles with no FENLEREN references left and that the forms behave the same at runtime.